Subject import crashes when a yes/no column is missing from the import file or a cell in it is empty. These should be treated as "no value given", the same as any unrecognised text, so imports with optional or blank yes/no fields go through without a null reference exception.

GetYesNoValue calls ToUpper directly on whatever GetValueFromColumn returns. The doc comment already says that a missing column or a null cell makes GetValueFromColumn return null, so ToUpper throws a NullReferenceException there. Everything else that is not 1/Y/YES or 0/N/NO already falls through to null, so a missing value should land on that same result. The simplest fix is to coalesce the null to an empty string before ToUpper. An empty string matches none of the accepted tokens and reaches the existing null return. That keeps one code path and needs no separate early return. I also reword the comment so it describes the new behaviour.

Callers probably already handle a null bool?, since unrecognised text gives null today, but they still need a quick look. Tests should check that a missing column, a DBNull or null cell, and an empty string all return null. They should also check that "yes", "n", "1" and "0" still map correctly in any case.